The T-Pose ability's behaviour class has a confusing name, `hetpose`, that doesn't match the ability it implements. Rename it to `tpose` so it reads as the T-Pose component everywhere: the ability registration, the enable/disable toggling, the inspection script, and the jobs tests. The project should still build, and the tests should still cover the same behaviour afterward.

The T-Pose ability is registered by adding a `hetpose` component, disabled by default, to the "T-Pose" object. A toggling loop enables or disables `hetpose` together with `icegvolleyball` and `thiswassupposedtobeatpose`, depending on whether the move sits on a unit body. An inspection script switches it off on the posed unit, and the jobs tests look it up by type. The name `hetpose` is unclear and doesn't match the ability, so I'm renaming the class itself to `tpose`. I'm not adding an alias, because a leftover old name would keep the confusion alive.

Because every reference is by type, the compiler will catch any use I miss. Every use has to move at once: registration, the toggle check, the inspection script's `GetComponentInChildren`, and both test lookups. That covers the inert-until-equipped assertion on move 3 and the posed-unit test, which checks that all rigs end up `FreezeAll`, rotation-frozen and with zero velocity. The tests should pass unchanged apart from the type name.